On Mono, when another program already listens on the first listen port, the launchpad and remote apps quietly share that port instead of failing over to the next one. Each should end up on a port of its own, and the test harness should simulate that situation realistically.

Today the harness occupies port 11001 with a raw Socket that explicitly turns ReuseAddress off before binding to any address. That is not how another real program would hold the port. A plain UdpClient bound the way Mono binds by default would allow sharing. So the harness proves the fallback only against an unusually strict blocker. Meanwhile the apps' `New UdpClient(ListenPort)` under Mono can bind alongside such a listener rather than getting an error. They then never move on to the next port, and replies go astray.

The fix belongs on the listener side. In Start_UdpListener of both FRM_Launchpad and Form_Remote1, I create an unbound UdpClient, set ReuseAddress to False on its Client, and bind to IPAddress.Any on ListenPort. The harness blocker then becomes an ordinary `New UdpClient(11001)`, and its constructor drops the manual socket setup. The tests should pin that port_client shows 11002 and that the ping carries "@11002".